The car image manager is supposed to unload assets when five distinct car models load within five seconds of the first one in a batch. Today the batch never resets once the list is non-empty, so after five seconds stale entries pile up and unloading may never happen. Separately, the car render coroutine stores its loaded prefab in shared state, so overlapping renders can instantiate the wrong car. Both need fixing.

In the tracking code, carLoadStartTime is only reset when carModelLoaded is empty. After the first model is recorded, the clock keeps running from that moment. Once five seconds pass, the check that needs the elapsed time to be under 5f and the count to be at least 5 can no longer be true, so the list grows and never gets cleared or unloaded. I will start a new batch when the list is empty or when five seconds or more have passed since carLoadStartTime. A new batch resets the timestamp and clears the list before the current model is added. That keeps the rule "five distinct models within five seconds of the batch's first". The boundary is >= 5f for a reset, which matches the < 5f on the unload check. I'll update the comment to say this. A test should check that loads spread across more than five seconds do not trigger an unload, that five distinct models inside the window do, and that the list is cleared when it rolls over.

In the render coroutine, the ILoadAsync callback writes loadedCarObject, which looks like a member field. If two renders overlap, one could instantiate the other's prefab, or keep an older value if its own load returns null. I'll capture the result in a local variable declared just before each load and use it for the null check and Instantiate. Whether loadedCarObject is still used anywhere else needs a look.